The perk category screen is empty. Choosing Attack, Bonus, General or Style opens the menu, but the heading, the info text and the progress counter are never filled in, and no perks are listed. The screen should show the localized heading and info for the chosen category. It should list one button for each perk in that category and show how many of them the player has found, out of the total. Reopening the screen with a different category must not leave buttons from the previous visit.

Right now OnEnable and SetUpScreen(string category) are both empty, so the menu only shows whatever the prefab holds. The plan is to treat m_perkButton as a hidden template. OnEnable deactivates it. SetUpScreen first destroys and clears every button recorded in m_perkButtons, so a second call starts from nothing. A switch on the category string then picks the localized heading and info keys. After that I walk Bootstrap.Instance.InventoryManager.Perks and compare perk.m_category.ToString() against the category. For each match I instantiate a copy of the template under the template's own parent, call SetUpButton, activate it and record it. The counter is found perks over m_perkButtons.Count, and found comes from PlayfabManager.HasFoundPerk(perk.name).

The string comparison means the callers must pass names that match the enum exactly. An unknown string leaves the heading untouched and produces no buttons, which gives a "0/0" counter. I'm fine with that rather than throwing an error. Instantiating the template is cheaper than wiring a separate prefab, and it keeps the layout parent consistent. SetUpButton on UIPerkButton needs to actually do something. It should store m_perkDef for SetUpNextScreen, localize the name and description under "Perks/", and spawn the mesh. A test should check that calling SetUpScreen twice leaves only the second category's buttons, and that the counter matches the found flags.